In the story log, tapping a chapter in the list does nothing visible. The list stays on screen and the chapter's details never open, so players cannot read a chapter's text, see its rewards or claim them from the log. Tapping a chapter should hide the list and show that chapter's title, story text and rewards. A claimable reward should pay out exactly once, and closing the details should bring the list back. Chapters without a reward should show no claim button and no rewards. The tests should check this through real taps on the log.

When a chapter is tapped, `StoryInfoPopupHandler` runs its helper coroutine. That coroutine walks the chapter's reward bundles and, for each unit reward, waits on `unitAssetService.loadSingleUnitFlow` to fetch a thumbnail. Then it calls `GC.Collect()` and stops. Nothing after the loading switches the popup over. `m_main` stays active, `m_details` stays hidden, and its `StoryDetails` never gets a chapter or a `Refresh`. The details panel works when driven directly, and the current tests do exactly that: they set `m_chapter`, call `Refresh()` and click the claim button. So the bug only shows up through the log.

I'll put the switch at the end of the coroutine, after the thumbnail loop and before `GC.Collect()`. It hides `m_main`, shows `m_details`, sets the `StoryDetails` chapter and refreshes it. The list button's click handler might look like the obvious place, but the coroutine exists so that unit thumbnails are ready before the reward slots draw. Showing the details from the button would race the loading. The doc comment on the helper should say it now also shows the details. If a chapter has no unit rewards, the loop simply doesn't run and the panel still opens.

The tests need to go through the log rather than poke `StoryDetails`. A helper will build the popup and give its scroll panel the `Grid` child. It will wire the details panel the way the old setup did, with the draggable, scroll panel and reward slots. The log's list buttons come from the `Info/StoryListButton` prefab via `Resources.Load`, and that prefab is engine content the tests don't write. So the helper makes a `StoryListButton` object and puts it in the `Resources` cache under the key the loader looks up. Then it activates the log and steps a frame. A second helper finds the list entry whose `m_chapter` matches, sends `OnClick` to its `m_button` and steps another frame, because the details' buttons wake on the next frame.

The main test clears levels 1 and 2 and runs `Quest.CheckNewMissionLog()`. It then checks that the log opens on the list with the details hidden. After tapping chapter 2, the list is hidden, the title reads "Sparks in the Dark", and the story text matches. The active reward labels read "2", "1", "20": evolve material, hero power, social points. I pick chapter 2 over chapter 1 so that a different set of reward kinds gets exercised.

Then it claims and closes. Closing has to bring the list back, which I expect the close handler already does, though I'll check. Tapping chapter 2 again must show no claim button and the claimed label. Hero power and social currency must each have risen once, and the inventory must hold 2 of evolution item 1. Claiming, leaving and reopening pins down that the reward is paid only once, more honestly than re-activating the claim button by hand. A second test clears levels 1 to 3, taps chapter 3, and checks that both the claim button and the reward container are hidden.

The old chapter-1 claim test and the old once-only test get replaced. Their read-indicator check on a standalone list button goes with them. I still need to confirm that the list really builds one button per unlocked chapter and that the lookup key matches what the loader asks for.